Two tests in DungeonTests, one for EasyGnomeDungeon and one for the goat tower (TowerDungeon01), copy the same block of steps: log in, capture the engine log, enter the dungeon as a human fighter, and assert that no exception was logged. The duplication should go, so each test states only which dungeon it checks and further dungeon checks are cheap to write.

Both tests call Play.StartLoggedIn(User), point EngineHost.LogSink at a StringBuilder, call Play.EnterDungeon with RaceHuman and ClassFighter, reset the sink to null, and assert that "Exception" does not appear in the log. The only difference is the dungeon instance. The check goes through the log because the engine logs an exception thrown in Awake and carries on, so a failed build would otherwise pass unnoticed. That is worth a short doc comment on the shared code, since it is not obvious.

I'll move the body into a private static helper that takes a DungeonBuilderBase, and have each [Fact] call it with its dungeon. A theory with inline data would not suit here, because the dungeons are object instances, and separate test names read better anyway. Behaviour stays as it is. LogSink is still cleared only after EnterDungeon returns, so if EnterDungeon throws directly, the sink probably stays set, exactly as it does now. Nothing else needs to change. The two existing tests still pin the behaviour down.